When the user configuration folder is missing, for example after a fresh setup or when running outside the installer, the tool fails during startup as soon as it touches user settings. It should start cleanly even when that folder does not exist yet.

At startup the app builds the serializer, the CSV reader and writer, and then a UserConfigService that reads and writes under UserConfig.FileLocation. That folder is expected to be laid down by the installation. If it is absent, any later read or write of the user config probably throws, and the app dies before the main window opens. The fix is to create the folder with Directory.CreateDirectory right before UserConfigService is constructed. This call is a no-op when the folder exists, so an existing user's settings are left untouched. Doing it in the composition root keeps the service free of filesystem setup, though moving it into the service later is an option.

The test helper TestUserConfig currently deletes that folder before each run. On Windows this is the user's real folder, so it should only delete it on other platforms and keep it on Windows. A test should confirm that startup succeeds when the folder is missing and leaves existing contents alone.